Channel matching treats a source id that starts with '@' (such as "@East") as a feed of an empty channel name. If the known ids include an empty entry, it wrongly matches. Only a non-empty base before '@' should count as the parent channel. Exact and "Channel.us@East" matches should still work as they do now.

Right now, when `_ids` is set, `ChannelMatcher` builds a small sequence of candidates: the full `sourceId`, plus `sourceId[..at]` when an '@' is present. It returns the first candidate found in `_ids` as a `MatchKind.Id` match. The check on '@' is only `at < 0`. So when '@' is the first character, the base candidate is `sourceId[..0]`, the empty string. That string matches if `_ids` contains an empty id, and the url-word lookup never runs. The loop also allocates an array on every call where `_ids` is set, which is probably wasteful on a hot path.

I'll replace the loop with two plain checks. First, look up the exact `sourceId`. Second, look up the part before '@' only when `at > 0`. The exact id still takes priority, and the fallthrough to `_urlWords` stays unchanged.

Tests should pin down four cases:
- an exact id still matches as `MatchKind.Id`;
- "Channel.us@East" resolves to "Channel.us";
- an id with no '@' behaves as before;
- "@East" does not resolve to an empty id and reaches the stream-url lookup instead.